In the GaugeORFlashing handler, the block that runs when the flashing button is pressed gives its local variables swapped names. The variable holding this object's own Image is called GaugeImage, and the array holding the gauge's child images is called FlashingImage. This misleads anyone reading or changing the selection logic. The names should match what each variable holds, and behaviour should stay the same.

In the flashing-selection block, GetComponent<Image>() fetches this object's own Image, which is the flashing button, and sets its material to Material/yellow. The local that holds it is named GaugeImage. Then gauge.GetComponentsInChildren<Image>() collects the gauge's images and sets each one to Material/Grey, and that array is named FlashingImage. The names are reversed, probably copied from the mirror-image gauge handler that the comment refers to, without being swapped. Someone editing this later could easily grey the wrong button.

I am only swapping the two names: the single Image becomes FlashingImage and the array becomes GaugeImage. Both are locals, one in a block nested inside the other's, so nothing outside this block refers to them. The material paths, the loop and the order stay the same. This matches the other renames going in alongside it, such as espresso/moca to onesPlace/tensPlace and flag to becomeFloorAndWallMode. There is nothing new to test. It only needs to compile, and pressing flashing should still turn it yellow and the gauge grey.